In the pairing list, the player entries of a pairing are laid out wrongly: they do not alternate between the left and right positions as expected. Also, a recycled pairing row with video watching enabled sets up a fresh video call handler every time its data is refreshed. Both should behave correctly.

`SetData` probably runs many times on the same `PairingLink`, since it implements `IDynamicScrollViewItem` and rows are recycled as the list scrolls. Whenever `isVideoWatch` is true it assigns a new `VideoCallHandler` to `videoCall`, throwing away the existing one and whatever state it holds. I only want to create the handler when `videoCall` is still null. A row that later gets `isVideoWatch` false keeps its old handler. That matches the current code, which never clears it either, but the code that uses `videoCall` still needs a look.

In the player placement loop, `xPos` and `yPos` are flipped together, and only when `pRef == 1`. So the x position changes only when the row changes. I want `xPos` to flip after every player, so entries alternate sides, while `yPos` still flips only when `pRef == 1`. A test should check each player's `localPosition` for a multi-player pairing, confirming alternating x and the expected y. It should also confirm that calling `SetData` twice keeps the same `videoCall` instance.